When portrait images are imported, the step that refreshes the media file's hash and then stores a crop for each person's preferred image is compiled out, so it never runs. It should run on every import, so that stored crops carry the file's current hash.

Right now the body of this import step after its early return sits inside an #if MEDIA_HASH_SERVICE block. The comment on that block says the hash service and IDbMediaFile.FileHash exist in no data part yet. So the method returns without doing anything. The data layer now gives IDbMediaFile a FileHash, computed with FtmMd5 on each read, and null when the file is missing. The media item implements IMediaFileHashService.UpdateFileHash as a no-op, because nothing is cached. That means the guard can go. The old check, dbMediaFile is IMediaServiceContainer, probably never matches, since the hash service sits on the media item and not on the DB file object. So I resolve the item through (DataService as IMediaContainer)?.Media.Get((MediaID)dbMediaFile.ID) and pattern-match that instead.

Edge cases: the null-conditional covers a DataService that is not an IMediaContainer. A missing media item fails the pattern match and is skipped. GetHashService() may still return null. Calling UpdateFileHash stays in place, even though it is a no-op for now, in case a cached hash is added later. A test should import a person whose preferred image has a readable size. It should check that a crop is stored with the file's MD5. It should also check that a person whose media item cannot be resolved is skipped without an error.